When the SZJA adatlap is opened for a person who has no active employment relationship in the year, only their ended relationships, no SZJA data gets created and the form can't be used. Payroll staff still need to issue the certificate for people who have left, using the income from those ended relationships. In that case they want to be asked whether to take over the data from the ended relationships. If they agree, the form should open with that income filled in and save normally. If they decline, the form should not open.

Today the form code checks whether szemely.SzemelySZJAAdat is empty. If it is, it calls new SZJAAdatok().Letrehoz(szemely), saves, and checks again. For someone whose relationships have all ended, Letrehoz probably finds nothing to collect, so the collection stays empty and the second check ends the flow. Letrehoz already seems to take extra parameters. Calling it as Letrehoz(szemely, false, true) probably lets it include ended relationships, so I don't need a new collector.

Right after the first Letrehoz, if the collection is still empty, I'll ask with MsgBox.Kerdes("Megszűnt jogviszonyok adatainak átvétele?", "Kérdés", Button2 default). On Yes I call the ended-relationship variant, and then DB.SaveDB() runs. I'm making this a question rather than always including ended relationships because that shouldn't happen silently: the default answer is No. If the person has active data, the question must never appear. If they answer No, or the ended-relationship pass also finds nothing, the existing empty check still handles the outcome.

The test drives message boxes with a timer that clicks Yes when the box has one and records each box's title. Person 3 should still return null from SZJAAdatlap. Person 4 opens, the "1-D" cell shows 1650000 in Hungarian format, and OK closes and disposes the form. The recorded titles should be "Kérdés", "SZJA adatlap", "Kérdés", which I expect come from the existing paths plus the new prompt. In the database, person 4's IgazolasTipus should be "E" and the 1-D SzamErtek should be 1650000.